The physical-link lookup in the babelfish reader exists as two overloads: a thin wrapper that only creates an empty set of visited buses, and the real walk. This duplicates documentation and signatures for no gain. Please fold it into one method. Existing callers must keep working unchanged, and the walk must still skip buses it has already been through.

Today `GetPhysicalLinkedObjects(Interface, Bus, bool)` does nothing except forward to the four-argument overload with a fresh `HashSet<string>`. The real overload adds `b.BusId` to the set and returns an empty list when the id is already present. That guard stops the walk from looping when buses point back to each other through interfaces. The wrapper carries the full XML doc, while the worker has only a short summary. The logic and its documentation are therefore split across two places.

I'll merge them into a single method whose `visitedBuses` parameter defaults to null. The method coalesces it to a new set before the guard, since a C# default cannot be a new object. Three-argument call sites then still compile and start from an empty set, as they do now. Recursive calls still pass their own set along. I'll add a `param` doc line for the set. A test should check that a cyclic bus topology finishes, and that the three-argument call returns the same objects as before.